The feed UI code that builds the grid rows for the general feed (CALL, RBI reference rate, commodity) and the ICE futures and options and commodity lists still refers to the scrip info classes by their old "LorvaDex"-prefixed names. The scrip info classes are being moved to the "TickerPlant" prefix across the project, so this code needs to follow or it will drift out of step with the types that actually sit in the linked lists. Rows should keep being filled exactly as they are today. Only the class names this code uses should change.

Each of these loops walks a linked list with GetNoOfNodes and GetNode and gets each node back as a plain object. It declares a local named scriptype and assigns a fresh instance to it, then at once overwrites that with a cast of the node. For the general feed lists the class is CLorvaDexGeneralFeedScripInfo. For the ICE FAO and ICE commodity lists it is TickerPlant_ICE.CLorvaDexICEFutureScripInfo. After that it reads symbol, instrument, FT code, long description and option type through m_objLorvaDexScripDetail or m_objLorvaDexICEFutureScripDetail and fills the row.

The need comes from a project-wide rename of the scrip info classes from the LorvaDex prefix to the TickerPlant prefix. The same move is being made in the forex/LME code, the ICE Europe and NMCE code, and the Bursa Malaysia code. The cast is the important part. Whatever class the feed side puts into these lists, the cast here has to name that same class, or the code either fails to build or throws at run time on the first node. So I am changing the declared type, the constructor call and the cast in all five loops, and keeping the three in step in each loop.

I am limiting this to class names. The member fields still carry the old prefix: m_objLorvaDexScripDetail and m_objLorvaDexICEFutureScripDetail. The other files do the same and leave those members alone, so I am not renaming them here either. Renaming the fields would touch the definitions and every reader, which is a separate change. A using alias that maps the old name to the new class would need fewer edits, but it keeps the old name alive in this file, which defeats the purpose. I am also leaving the wasteful new-then-overwrite pattern in place. Cleaning it up is harmless but unrelated, and keeping each loop's structure makes the rename easy to check by eye.

Nothing about behaviour should change. The "XX" option type check that leaves the put/call column blank stays as it is. The 01/01/1980 base date that Convert.ToDateTime parses for expiry and timestamp stays as it is, and so do the comments describing both. The RBI loop still shows m_btLongDescription as the visible symbol and keeps the short symbol for the row Name. The ICE loops still qualify the type with TickerPlant_ICE, so the namespace does not change, only the class name inside it.

Other code has to match. The forex grid decides which branch to take by comparing node.GetType() with the type of a freshly made instance. A leftover old name there would silently skip general feed rows instead of failing, so it needs the same update. The ICE Europe, NMCE, LME and Bursa Malaysia loops are being updated alongside. I still need to search the whole solution for any remaining LorvaDex class references, including the feed side that fills these lists. Whether the old classes are being removed or kept for a while probably decides if a missed reference breaks the build or only fails at run time.

A test should load each list (CALL, RBI reference rate, commodity, ICE FAO, ICE commodity) with nodes of the renamed classes and check that every node produces a row with no cast failure. It should also pin the details that must not move: a node with option type "XX" gets an empty put/call cell, an RBI row shows the long description but is named by the short symbol, and the expiry and timestamp values still count from 1 January 1980.